Several tests capture console output by hand-swapping Console.Out to a StringWriter, running something, and then restoring stdout. This boilerplate is repeated and easy to get subtly wrong. Tests should be able to ask for the logged output of an action in one short, consistent step.

Right now the path test, the scroll-bar test and the fade test each build a StringWriter, pass it to Console.SetOut, run the action, and then reset output with a new auto-flushing StreamWriter over standard output. Only then do they read the log. Some trim the text and some don't, and the path test needs a System.IO import just for this. I'll put one helper on the shared Host base class. It takes an Action, does the swap-and-restore, and returns the trimmed text. Each call site then becomes a single expression. In the path test, TweenPathPart's tween can be passed directly as a method group, and System.IO can go.

The fade test needs a value back (the alpha tuples) as well as the log. Rather than adding a generic overload, I assign to a local inside the lambda. The helper doesn't restore output if the action throws. That matches how these tests behave today, so I'm keeping it. Trimming by default changes nothing for the existing assertions: the path test only checks the log is non-empty, and the others compare exact trimmed strings ("70 : -30", "END").